The photo controller of a renderer has no way to see or change how long each picture stays on screen during a slideshow. Users want to see the current seconds per picture, shown as "None" when there is no automatic advance, and to step through the choices: 2, 4, 8, none, then back to 2. The displayed value should refresh when it changes. It must also work for a pinned renderer that has not been found on the network yet, because adding a picture to such a placeholder needs the slideshow timeouts to exist already.

RendererViewModel wraps a RendererControlViewModel (_control), which holds rendererState. The view model already exposes volume and mute by delegating to _control, plus commands like PlaySelectedCommand that are created lazily with DelegateCommand. rendererState already has a currentTimeout of type RendererState.TimeoutItem and an OnNextTimeoutCommand handler. So the job is mostly to surface these on the view model the UI binds to, not to add new slideshow logic.

I plan to add a read-only CurrentTimeout property that returns _control.rendererState.currentTimeout, and a lazily built NextTimeoutCommand that wraps rendererState.OnNextTimeoutCommand, following the pattern of the other commands. For updates, control_UpdateUIEvent already switches on RendererUIChangedPoint. I will add a Property case that raises a change for "CurrentTimeout". I still need to check that rendererState fires that point when the timeout changes. Routing it through the existing event fits better than subscribing to rendererState directly.

The tricky part is the pinned placeholder. When the constructor gets a null renderer, rendererState is probably never initialized until the real device shows up. That leaves the timeouts unbuilt, so adding a picture or reading CurrentTimeout would fail. Calling rendererState.Init(renderer) with null, right after _control is created and only when renderer is null, builds the timeouts early. I still need to confirm that Init tolerates null and that a later Init with the found renderer does no harm.

Tests should check four things. A placeholder exposes a non-null CurrentTimeout. Stepping the command cycles 2, 4, 8, none, 2. Each step raises a change notification for CurrentTimeout. Adding a picture to a placeholder no longer fails.